Weight outputs show the wrong units. Weights are held in kg, but ParseNumber treats them as tonnes: the default "t" leaves kg figures unchanged, and "kg" multiplies them by 1000. Both settings should print correct tonnes and kilograms.

In ParseNumber's "weight" branch, "t" divides by 1 and "kg" multiplies by 1000. That only makes sense if weights arrive in tonnes. The displacement weight is actually kept in kg, so the default "t" prints kg figures labelled as tonnes, and "kg" inflates them a thousandfold. The fix is to correct the conversion itself rather than relabel the unit or change the default. With "t", divide by 1000; with "kg", leave the value alone. Relabelling would keep the mismatch for anyone who already picks "kg".

The settings component keeps "t" as its default. Its comment currently says "t" is the no-op branch, so it needs rewording to say weights are stored in kg and "t" divides them by 1000. Rounding still happens after conversion, so decimal counts apply to the converted value. A test should pin a known kg weight: "t" should print it divided by 1000, and "kg" should print it unchanged. Other weight outputs that pass through ParseNumber probably need checking against that expectation too.